The integer-to-English-words converter throws on any negative number, because a negative value ends up used as an index into the word table. The decimal version inherits this, and for small negatives like -0.5 it would lose the sign and print a minus inside the fraction. Negative amounts should instead read naturally, starting with "Minus", and the cheque-style fraction should stay a plain unsigned numerator.

Right now `Integer` builds the words from the millions downward and only guards the top-level order, so a negative `v` slips through every comparison and reaches `One[v]` with a negative index. The obvious fix of negating `v` up front fails for `int.MinValue`, since it has no positive counterpart. So I start `s` with "Minus" and, when `v < -999999`, emit the millions from `-( v / 1000000 )` first. Then I take `v %= 1000000`, which keeps the remainder's sign, and only negate that small remainder. Both values are safely in range, and the existing millions branch is skipped afterwards because `v` is below a million. A value like -2,000,000 leaves a remainder of 0, so I need to check how the rest of `Integer` treats zero when `s` is already non-empty, so it doesn't append a stray "Zero".

In the decimal converter, `( int )v` truncates toward zero, so -0.5 gives `i == 0`. `Integer(0)` has no sign, so I add "Minus " myself only in that case; otherwise `Integer` supplies it. The fraction `d` is probably negative for negative input, so I take `Math.Abs( d * e )` to keep the numerator unsigned. Tests should cover -5, -2,500,000, `int.MinValue`, -0.5 and -5.07 with `p` of 2.